The session start code is out of step with the session API it uses. It refers to the old names for the informational notification type and for the status of a session that has ended. It also calls the stop service the old way, without saying whether the user should be asked first. When a running session ends on its own, it should still be stopped without asking the user.

Today the notification handler switches on Info, Warning and Error. Each case shows the matching message box, and any other type throws InvalidOperationException on the UI thread. Session_StatusChanged waits for ProfilerSessionStatus.Finished. It then takes the lock on the UI thread and, if state.ProfilerSession is still the same session, calls TryStopAsync with only the state and a cancellation token. The enum members now go by Information and Completed, so I switch the case label and the status check to those names and fix the comment in the default branch. The handling itself stays the same.

TryStopAsync now takes a flag that says whether to confirm with the user, where before it took save. SessionCloseService passes confirm: true because the user is closing the file. The automatic stop here has nobody to ask, so I pass false, the same as the disk-full path in SessionState. A test should check three things. A session that reaches Completed while it is still current gets stopped with no confirmation. A session that has already been replaced is left alone. An Information notification shows the info message box.